The "working" overlay form keeps the main form's position in a field called latestMainFormSize, but that field holds the whole rectangle: left, top, width and height. The name suggests only a size, which misleads anyone reading how the overlay centers itself. Rename it so the name says what it holds, with no change in behavior. This fits the wider cleanup of misleading or misspelled names across the project.

Today the overlay builds a Rectangle from its own Left, Top, Width and Height at startup and stores it in latestMainFormSize. In the timer tick handler it drains mainThreadLivingQueue with TryDequeue into that field. When it shows itself, it centers on the stored rectangle using both its Left/Top and its Width/Height. So the field is really the main form's bounds, and "Size" misleads, since WinForms uses Size for width and height only. latestMainFormBounds matches the Form.Bounds meaning and is the natural choice.

This is a private field, so the rename stays inside this class. It covers the declaration, the constructor setup, the two centering lines, and the out argument to TryDequeue. Nothing outside should refer to it, but a project-wide search is cheap and worth doing. The queue's element type and the drain-until-empty loop stay as they are. I'm leaving the centering arithmetic alone too. No new test is needed beyond a clean build, because behavior does not change. If a test exists, it should still show the overlay centered on the last bounds taken from the queue.